The page-by-page compression routine in the PDF converter keeps its per-page documents in a list called `fileNames`. The loops over it use `fileName`, and the current page number goes in a variable called `index`. The list never holds file names. It holds one-page Aspose `Document` objects that get compressed, merged and disposed. The misleading names make the cleanup on Stop/Delete and the merge step harder to follow and review. The names should say what the values are, and behaviour must stay exactly as it is.

This routine walks `itemInfo.Pagelist`. For each entry it builds a fresh `Aspose.Pdf.Document`, copies in the page at that position of the source `pdf`, compresses it with `Compress`, adds it to a list, and bumps `PersentValue`. If the item's status turns to Delete or Stop, it frees and disposes every document gathered so far, then the source, and returns. Once the loop ends, it adds each collected document's `Pages` to `newPdf`, frees and disposes it, and bumps progress again. The list is called `fileNames` and each item `fileName`, so a reader expects strings or paths. In fact they are live document objects with memory that has to be released. That mismatch is the whole problem. The value pulled from `Pagelist[i]` is called `index`, which reads too much like the loop counter `i`.

I'll rename the list to `pageDocuments`, its loop variable to `pageDocument`, and `index` to `pageIndex`. That covers the declaration, the Stop/Delete cleanup loop, the `Add` after compression, and the merge loop. I'm keeping `tmpPdf` as it is, since it really is a temporary single-page document, and renaming it would widen the change for no gain. All of these are locals inside one method, so nothing else in the project should refer to them. The compiler will catch any use I miss.

No logic changes. Progress counting, the order of `FreeMemory` and `Dispose`, the early return and the merge order all stay the same. No new test is strictly needed. Any existing conversion test, including one that stops partway, should still pass and give the same page count and progress total.